Route article equivalences do not behave as expected. The "import" flag and the "default for transmission" flag do not reliably save or read back, and the two per-route listings are crossed. Asking for a route's import equivalences returns the ones marked as default for transmission, and asking for the transmission defaults returns the import ones. Each listing should return only the equivalences carrying its own flag, and both flags should round-trip through insert and lookup, so that imports and transmissions use the right article codes.

The equivalences DAL registers its two flag columns as SoloImportar and PredeterminadoTransmision. The base DAL binds values by looking up a property with the same name on the VO, using reflection and ignoring case. The VO is probably named differently now: tests set EquivalenciaEnImportacion on ArticuloRutaEquivalenciaVO. If so, these columns have no matching property and the flags are not carried. The new CampoEnVO filter in the base parameter and update builders would probably skip them outright. On top of that, ListadoPorRutaCodigoImportacion filters on the transmission flag and ListadoPorRutaPrededterminadosTransmision filters on the import flag. That is a plain swap.

I'll rename the registered fields to EquivalenciaEnImportacion and PredeterminadoParaTransmision so they match the VO. I'll keep the existing defaults: null for the import flag and 1 for the transmission default. Then I'll point each listing at its own flag. I could rename the VO properties back to the old names instead, but other code and the tests already use the new names. Only swapping the two method bodies would fix the listings but leave the mapping broken.

Other things need a look. The table is probably created from these field names via UbDcCrear, so existing databases with the old column names may need a migration. Any other place that passes "SoloImportar" or "PredeterminadoTransmision" as a string also needs checking. A test should insert an equivalence with the import flag set and confirm it reads back true through BuscarPorRutaCodigoyArticuloLocalCodigo. It should also check that each listing returns only rows with its own flag for that route, and nothing from the other flag.